The lodger job tests are brittle and, in places, check the wrong thing. They are tied to which canvas each window sits on, and the coffee shop window no longer lives on the top canvas. They depend on unseeded randomness and on fixed short waits. The proposal result hint in the conversation window appears in exactly the wrong case. In the test scene, the wish "dream" banner cannot be put away by tapping it. The tests should pass the same way on every run, follow the real UI layout, and cover dismissing the dream banner.

The test helper `Shown` takes both a UI type and a canvas type and passes both to `UIManager.Instance.GetUI`. Every caller therefore has to know which canvas a window lives on, and that knowledge is already stale: the coffee window is looked up under `CanvasTop/UICoffee(Clone)`, but it now sits under `CanvasNormal`. I want `Shown` to take only the type and call `GetUI(type)`, so the helper no longer encodes layout. I need to confirm that `UIManager` resolves a window by type alone, since the canvas argument is probably dropped or made optional there. The coffee path strings have to move to `CanvasNormal`. The conversation and collection paths stay under `CanvasTop`.

Several tests rely on timing that isn't guaranteed. After quick-playing to the 3:52 bath hour, the bath test runs one second of game time and then asserts that the lodger is already in `Room1`. Walking there can take longer, so I'd rather wait with `RunUntil` on `_areaCurrent == EnumArea.Room1`, capped at 600. The wedding test sets the relation and satisfaction first and only then quick-plays 1500 seconds past the wedding hour. During that jump the game can act on the freshly raised relation before the test is ready for it. Quick-playing first and then setting the pair up gives a clean starting point. The following `RunUntil` for a coffee story with a lodger in the coffee shop also gets an explicit cap of 1800, because the default limit is probably too tight.

Randomness is the other source of drift. The wedding test already pins the proposal answer with `FixedRandom(0.5)`, but everything before that point uses whatever generator the game starts with. Seeding `GameManager.Instance.random` with `new System.Random(1)` in the test game's start-up makes every test repeatable without each one having to pin its own random source. This is preferable to sprinkling `FixedRandom` through each test, because a fixed value would flatten behaviour the tests don't mean to control.

While going through the proposal flow I noticed that `UIConversation` picks the success and failure hints under `_giftID == 0`. Both the failure branch (relation below `FRIEND_RELATION`) and the success branch do this. The hints describe the outcome of a proposal, so they belong in the case where a gift id is set, and the condition should read `_giftID != 0` in both branches. I'll leave the rest of that block as it is.

The wish test checks that the lodger reaches the `Wish` state and the wish is recorded, but nothing checks that the dream banner can be put away afterwards. In the test scene, `_dreamEffect` has a frame and text but nothing to tap. I'll give it a background image named `Bg` with a button that calls `Hide`, matching what a player taps. Then the test can click `CanvasMessage/Dream/Bg`, run half a second for the hide to play out, and assert that the banner's object is inactive. That also clears the screen before the test goes on to wait for the NPC and the letter.

The tests then pin down the following: each window shows up by type alone, the coffee agents are clickable under `CanvasNormal`, the lodger actually reaches `Room1` before the gift is given, an accepted proposal leads to `_married` being 2 for the first record, and tapping the dream background hides it. Everything else in the assertions stays the same.